Republishing never works from the configuration the Index Manager saves. The tool writes publish.cfg as query-string pairs such as FileToCopy=…&SendEmail=TRUE, but the republish task expects newline-separated fields. For a Directory target those fields are the type, destination, email flag ("1" or "0") and test URL. For an FTP target they are the type, host, port, remote folder, user, password, email flag and test URL. The saved file also does not reliably decrypt outside the process that wrote it. Saved Directory and FTP settings should be readable by the republisher so scheduled republishing can run.

Both SavePublishCfgInfo overloads build one string of key=value pairs joined with '&'. They write the email flag as sendEmail.ToString().ToUpper() and pass the result through Encrypt before SaveLinesToFile. The republisher splits the decrypted content into elements and reads them by position. It checks jobElements[0] for "FTP" or the directory type and compares the email flag with "1". It can never match what we write: there is no type token, the fields are not separate elements, and the flag is "TRUE" rather than "1". There is also a problem in Encrypt and its decrypt counterpart. They set Key and CBC mode but never set IV, so each provider instance probably gets its own generated IV. A file written in the tool would then not decrypt correctly in the republisher's process.

I will produce exactly the positional layout the reader documents. That means a leading "Directory" or "FTP" token, one field per line, and the flag as "1" or "0". I could teach the reader to parse key=value pairs instead, but the reader and its field comments already define the positional contract, so I will change the writer. I will set the IV to eight zero bytes in both the encrypt and decrypt paths so any process can decrypt the file. This changes the output, so files saved in the old format will probably need to be saved again.

Values must not contain newlines, or the field positions shift. The old '&' and '=' delimiter problem goes away. The FTP port goes through port.ToString(). A test should save each variant, decrypt it in a fresh instance, and check every element by index. That includes the "1"/"0" flag and a test URL containing '&'.